Customers have no way to remind us about a delivery order through the signed API. They should be able to post a reminder for one of their own orders to api/DeliveryOrderRemind and have it logged in the order's operation history. Repeated reminders must not flood that history: within ten minutes only the first is recorded, and a repeat is refused with error code 100.255.185, so staff see one entry per burst.

The reminder arrives as a signed request carrying App_Key, Language, UniqueId, OrderNo and Sign, for a transnational express order that belongs to the signed-in customer. I plan to write it into logistics.TransnationalOrderOperationRecords with TypeId 28, linked through the order's TransnationalId. Before inserting, I look for a TypeId 28 record on the same order from the last ten minutes. If one exists, I return ErrCode 100.255.185 and write nothing. A limit keyed on the order and the record type depends only on data we already store, so I prefer it to keeping separate throttle state. The request parameters probably need their own request type. If that type clashes with names the controller file already uses, explicit aliases for Customer, CustomerOrder and the related types should settle which ones are meant; that still needs a check when it compiles.

The test creates a fresh order with status 10 in warehouse 1 and sends the same signed request twice. The first response should carry no ErrCode and the second should carry 100.255.185. It then counts the TypeId 28 rows for that order and expects exactly one. Both calls reuse the same UniqueId, so I need to make sure any replay check does not reject the second call first with a different code. Otherwise the test would pass or fail for the wrong reason.